The fields of the tabble-with-init-data record, `aeda` and `aedd`, have names that say nothing about what they hold. Code that builds move parents in the side tree reads them, and so does code that matches or renames active tabbles. That code is hard to follow and easy to get wrong. The fields should have descriptive names so these call sites read clearly, with no change in behaviour.

Here, in the side-tree branch with a single selected item, the code builds one `akAndParent` from `head.aeda`, the parents value and `head.aedd`. Read from this code, `aeda` is the tabble and `aedd` is its init data. The parents value is `LpNotAvailable` when there is no owner tag, and a single-lab parent otherwise. The terse names make the constructor call opaque. I am renaming the record's fields to `Tabble` and `InitData`. A wrapper or accessor would leave two names for the same field, so a direct rename is cleaner.

Every reader of the old names has to switch over. That includes the predicate in mainRec that matches `CurrentTab` against `TargetAka`, and the rename step that reads `TargetAka` twice. Other uses across the project probably exist too, and I still need to search for them. Behaviour must not change: the argument order for `akAndParent` stays the same, and the multi-selection `fail2` path stays the same. A test should check that a single-selection move produces the same tabble, parents and init data as before.